The blunt-weapon maneuver test expects the wrong outcome from a bump. At the highest level a bump throws the enemy three squares, and it hurts only by magic. The test still expects one square and some damage. It should check the real rule so it stops flagging correct behaviour. The bows single-shot test also needs a closer look at why its outcome is not what it expects.

Today the blunt test uses "maneuver_bump" at level 2 and expects e[0] to be hurt and to land on (10, 12), one square on from (10, 11). By the rule the bump pushes the target three squares at the highest level, and a bump deals damage only through magic. The correct checks are that e[0] ends on (10, 14) and that Hurt(e[0]) is false. I could keep asserting damage and loosen the position check, but that would hide the rule. I want both facts pinned: the exact square, and that there is no damage. A short comment should state the rule. I put the position check first, so a failure shows the push distance before the damage question. The later hit-and-stun steps in this test stay as they are.

For the single-shot bow test I can't yet tell why the first enemy may not end up hurt. The cause could be the facing of GroupControls, a projectile that never lands, or the turn state. Before TurnPasses I step EngineHost.Frame a hundred times and log every tenth frame: the rotation of GroupControls, each enemy's health and square, AttackInProgress, the current fighter, and the Projectile's position. That trace should show where the shot goes. The logging is temporary and comes out once the cause is clear.